The Stock edit window is too wide. It lays out three columns side by side: the main fields, the kit components list, and the supplier and customer code lists. The window ends up 1184 pixels wide, which does not fit comfortably on smaller or lower-resolution screens and leaves a lot of empty height in the middle column.

I want the window reorganised into two columns, with a much narrower overall width. Every list and every add, edit and delete button must stay available, and OK and Cancel should stay at the bottom right.

Right now the form uses three columns. The kit components grid sits at x 500 and is 440 tall, with its Add and Edit buttons at y 474. The supplier and customer code grids come from the CodeGrid helper. That helper places each grid at a fixed x of 842 with a height of 180, and puts its three action buttons 186 below the grid's y, spaced 112 apart. The two code grids are requested at y 26 and y 270. That third column is what pushes ClientSize to 1184 wide, with Accept and Cancel at 956 and 1072 on row 514.

The components grid is far taller than it needs to be, and the code grids sit beside it. So the simplest way to drop a column is to stack all three lists in the column that starts at x 500. Both code grids share one x inside CodeGrid, so I change the x there once, for the grid and for the button row. Callers only pass the vertical position. I could wrap the form in an auto-scrolling panel or move the code lists onto a tab control. Either would mean restructuring controls and the load logic for what is purely a spacing problem. Re-stacking keeps every control, name and tab index as it is.

The vertical budget works out like this. The components grid stays at y 26 but shrinks to 140, and its buttons move to y 172. The payable code grid starts at 206 and the receivable one at 346. Each is 100 tall, with buttons 106 below the grid's y. That keeps the same 6-pixel gap between grid and buttons that the 180/186 pair had. The receivable buttons then land at 452, which clears the Accept/Cancel row at 514 as long as buttons are the usual ~23 high. I should confirm the actual button height that ScreenLayout.Place gives.

Horizontally, the code-grid buttons run from 500 to 500 + 2×112 + 106 = 830. That matches the right edge of the 330-wide grids. So the client width can become 842, which keeps a 12-pixel margin. Accept and Cancel move to 614 and 730, keeping their existing 116 spacing and lining Cancel up with the right edge of the column. I still need to check that nothing else in the left area, including the StockBranch grid and any fields above it, extends past x 500. If something does, it would now overlap the stacked column.

The shorter grids show fewer rows at once, especially the components list, which drops from 440 to 140. They will scroll, which is acceptable for lists that are usually short. The tab order is unaffected because ++tab is still incremented in the same sequence. The click handlers are wired exactly as before, so behaviour does not change. Only geometry does.

A test, or at least a manual check, should pin down a few things. The form opens at 842 wide. No two visible controls' bounds intersect. Every button, including all three action buttons of each code grid and Accept/Cancel, lies fully within the client area. Clicking each button still reaches the matching add, edit or delete path for components, supplier codes and customer codes.